In the shading loop, the midpoint values handed to LightRay.CreateRay have meaningless names, value1 and value2. Readers can't tell which is the azimuth and which is the altitude of the cell's test ray. Rename them so the intent is clear. Behaviour must stay exactly the same.

Inside the nested loop, the code computes the midpoint of each cell: i minus half of stepSize, and j minus half of rowSize. The comment just above says this is the test ray through the middle of the cell. The two results are passed as the second and third arguments of LightRay.CreateRay, together with lightPoint minus shiftcoordL. Because they are called value1 and value2, a reader has to go and check CreateRay's signature to learn what they mean. I'm taking i as the azimuth step and j as the altitude row, which probably matches CreateRay's parameter order. That is worth confirming before committing, because a swapped name would mislead more than the current vague one does.

This is a rename only. The arithmetic, the argument order, and the back-face check with Dir.Dot(surfaceNormal) all stay unchanged. No other file needs to change, and no new test is needed beyond the existing output staying identical.